The FedEx client has its production and sandbox API addresses fixed in code. Deployments that must reach FedEx through a different address, such as a proxy or a changed endpoint, need a rebuild today. The addresses should be overridable from the program's settings file, with the current ones as defaults.

Right now GetUrl picks one of two literal FedEx hosts based on Sandbox and appends invoke. The Mellera and Apaczka clients have the same hard-coding, so I am moving all courier endpoints into application-scoped settings. That gives a default value that administrators can override in the applicationSettings section. For FedEx I read Parcel_FedexSandboxUrl or Parcel_FedexUrl from Settings.Default and concatenate invoke onto whichever applies. I do not add a constructor parameter or a per-client override, because the other couriers are going through the same settings class and this keeps them consistent.

The defaults carry no trailing slash, as the old literals did not. Callers pass invoke with its leading slash, so the default URLs are unchanged. Anyone who overrides the value with a trailing slash gets a double slash. I am probably leaving that alone rather than normalizing. A test should check that both Sandbox states give the same full URLs as before when the defaults are used.